The tray notification code in IxnoLia.Pages still looks up its localized strings through the old resource location, Resources.Resources. The string resources now live under the UI namespace, and the tray icon, balloon and history view model types sit there too. Because of this, the notification page no longer resolves its texts. It needs to read from the relocated resources so it compiles again and keeps showing the same headers, button captions, tool tips and error messages. The main window is being moved over in the same way, and the client builds only once every caller agrees on where the strings live.

This class in IxnoLia.Pages drives the tray experience. It builds the backup-failure balloon, the restore-failed message, the started and completed toasts for backup and restore, the trial-upgrade balloon, and the "backup in progress" error. It also resets the tray tool tip to the application title. Every piece of user-visible text comes from Resources.Resources: Restore, Restore_Failed, Notification_BackupFailed, Notification_NextBackup, Dismiss, Notification_UpgradeToday, Error_BackupInProgress and others. Inside namespace IxnoLia.Pages, that partial name probably resolves to a Resources.Resources class directly under IxnoLia.

The strings now belong to IxnoLia.UI.Resources.Resources. That is the class the new TaskbarIcon uses for its default ToolTipText, and the one HistoryViewModel uses for its History_* texts. The main window is switching to UI.Resources.Resources as well. This file also creates a HistoryViewModel to read NextBackup, and a Balloon with its button texts and events, so it already works with types from the UI namespace. Its string lookups are what lag behind. Until they point at the relocated class, the old references will probably fail to bind, or they will bind to something stale.

I will qualify every lookup as UI.Resources.Resources. From inside IxnoLia.Pages, "UI" resolves through the enclosing IxnoLia namespace to IxnoLia.UI, so this form works without adding a using directive. I considered a using for IxnoLia.UI.Resources and keeping the bare Resources.Resources, but a namespace and a class with the same simple name make that lookup easy to get wrong. An alias would be one more convention to remember. The main window already uses the UI.Resources.Resources spelling, so matching it keeps the whole client consistent and easy to search.

Nothing else about the behaviour should move. The string concatenations stay as they are, such as Backup + " " + Notification_Started. The string.Format calls keep their arguments, DaysLeft for MainWindow_OfferHeader_CollapsedOfferText and NextBackup for Notification_NextBackup. Icon types, button visibility, the event wiring to HideBaloon, BackupNow and UpgradeToday, and the display-time arguments are all left alone. The only risk is in the keys themselves. Each name this file uses has to exist in the relocated resource class with the same placeholders, or a format string could throw or produce odd text.

The keys I need to confirm are Restore, Restore_Failed, Notification_RestoreFailed, Application_Title, Notification_BackupFailed, Notification_NextBackup, Backup_Failed, Notification_WaitForBackup, Notification_BackupNow, Backup, Notification_Started, Notification_Completed, MainWindow_OfferHeader_CollapsedOfferText, Dismiss, Notification_UpgradeToday, Notification_UpgradeNow, SubscriptionPlan_TrialExpired and Error. Error_BackupInProgress is also used, inside the branch that checks whether the current state is Backup. Beyond that, I still need to look for other files that reference the old Resources.Resources, and for any XAML that binds to the old resource namespace. Any that remain will break the build, or break the UI at runtime once the old class is gone.

The first check is that the project compiles with no reference to the old resource class left in this file. Beyond that, a test should confirm that every key used here returns a non-empty string from IxnoLia.UI.Resources.Resources. The two format strings deserve their own check, because they still need to accept exactly one argument. If a small test can build the balloons, it should also confirm that the failure balloon's header equals Backup_Failed and that its button captions are Notification_WaitForBackup and Notification_BackupNow, the same text as before the move.